The relative retention time compute-mode control in the peak report category no longer matches the `RelativeRetentionTimeParameters.ComputeModeEnum` it reports. When its box is unchecked, it should report the enum's `Number` mode. This keeps the control building and in step with the parameters it edits.

The property behind the checkbox is simple. Its getter returns `ComputeModeEnum.Percentage` when `m_CheckBoxAdv` is checked and `ComputeModeEnum.Offset` otherwise. Its setter checks the box only when the value equals `Percentage`, so every other value, including null, clears it. Other enums in this area are having members renamed to match a shared data API, for example `MethodIntegrationType.CEArea`, `SampleType.Standard` and `IntegrationType.CEArea`. `ComputeModeEnum` is probably in the same situation, with its non-percentage mode now called `Number`. If so, the reference to `Offset` is the thing to fix.

The fix is to have the getter return `Number` and to update both comments so they say "Number" instead of "Offset". The setter needs no code change, because it only compares against `Percentage`. I still need to look for any other use of `Offset` in the project, such as bindings or serialization, that may need the same rename. A test should confirm that an unchecked box reads back as `Number`. It should also confirm that setting `Number`, null or any other non-`Percentage` value clears the box, and that `Percentage` round-trips.